The error-handling blocks in this reporting metadata code use misspelled, misleading local names for the exceptions they raise. When a transaction's result condition signals an error, the exception is held in a variable called `dataaFormatException`, or `dataaFormatException1` in one place. The name carries a typo and suggests a data-format problem, but these branches handle an error result condition or a deleted item. The names should say what each branch is reporting, so the code is easier to read and search. The thrown exceptions, their messages, and the logging must stay exactly as they are.

In several methods, the transaction response handling has a branch for when the result condition indicates an error. Each branch formats `_TransactionClient.LastError` with a message such as "The result Condition indicated an error. Error Details: Result Condition: {0}". It then builds an `IceLibException` from `_TransactionClient.DataFormatErrorString`, logs it through `TraceTopics.Reporting.exception`, and throws it. The local variable is named `dataaFormatException`, and in one method `dataaFormatException1`, probably because a second local with the same name already existed in an enclosing or sibling scope. A third case sits inside the item-deleted branch, whose LastError text says "Item Deleted".

The names are the only problem, and there are two faults in them. "dataa" is a typo. "FormatException" also describes the error string the exception is built from, not the condition that caused it. A reader working through these branches is pointed at data formatting when the cause is an error return code or a deleted item. The numeric suffix makes it worse, because it hints that something is different about that instance when nothing is.

I will rename the locals after the branch they live in. The general error-return-code case becomes `resultConditionException`, including the former `dataaFormatException1`. The nested deleted-item case becomes `itemDeletedException`, which also keeps its name distinct within that method. I could have just fixed the spelling to `dataFormatException`, but that keeps the misleading meaning. I could also have pulled the construct-log-throw sequence into a helper, but that is a larger change than a naming cleanup warrants. The `DataFormatErrorString` argument, the trace message template, and the LastError text all stay as they are.

Reusing `resultConditionException` in the method that used to need `dataaFormatException1` needs care. The new name must not clash with `itemDeletedException` or with any other local visible in that scope, or C# will reject the declaration. The surrounding `transactionException` variable keeps its name. A similar cleanup is happening alongside, where `newReportFlexibleColumn0` becomes `newReportFlexibleColumn` in the flexible-column copy loop. I will grep for any other leftover `dataa` spellings in the namespace.

Behaviour does not change, so the main check is that the project compiles. Existing tests for these transaction paths should still pass. They should show that an error result condition or a deleted-item return produces an `IceLibException` whose message is `DataFormatErrorString`, with the matching LastError text set. If no such test exists, one that feeds an error return code and checks the thrown exception's message and `LastError` would pin this down.